When a follower moves with a negative speed, MoveStep flips the speed positive but still hands the collision move the original direction. The follower then moves the wrong way. Collision movement should use the flipped direction so reversed moves go where they should.

MoveStep in UEFollowing takes a dir and a speed. When speed is negative, it makes the speed positive and computes a flipped vdir, so the magnitude is positive and the direction carries the sign. But mMoveCD.Dir is still set from the raw dir while mMoveCD.Velocity gets the now-positive speed. The flip is dropped, and a backward step runs forward through collision. The doc comment even records this: the collision call gets dir, not vdir. The fix is to assign vdir to mMoveCD.Dir and to update the comment to match. I won't negate the speed again further down, because the collision setup probably expects a positive velocity.

The NPC move path in UENPC has the same pattern and needs the same correction, so that its collision direction uses orig instead of dir. A test should call MoveStep with a negative speed and check that the follower's position moves opposite to dir. It should also check that a positive speed gives the same result as before.